Unchecking the "allow Z39.50" option in Preferences sometimes doesn't stick: when its panel isn't the one showing at the moment the user applies, the save writes "1" anyway. On platforms where the option is offered, an unchecked box should save as off regardless of which panel is open.

The save path writes "0" for allow_z3950 only when ck_allow_z3950.Visible is true and the box is unchecked. In WinForms, Visible reports false whenever any parent container isn't displayed, not just when the control itself is hidden. So if the user unchecks the box, switches to another panel and clicks Apply, the condition fails and "1" is stored. What the code wants to know is whether the box is offered at all, and that depends on the platform: the load shows it outside Windows. I'll key the check on !cglobal.IsWindows instead of Visible. I should confirm the load side really uses the same IsWindows test, so the two agree. On Windows the result stays "1" in every case.

The round-trip test already sets other controls, applies, reopens the form and checks values. I'll uncheck ck_allow_z3950 while a different panel is in front, then assert after reopening that it is still unchecked. That pins the case where the box's panel is hidden at save time. The test probably assumes a non-Windows run, or that the test setup reports IsWindows as false. That still needs a look.